Disposing the event provider for the PDF signing control's event interface does not detach anything. Registered sinks stay advised and the connection point stays referenced, so the COM object keeps calling back into released managed handlers. Dispose should fully tear down event subscriptions.

Right now Dispose only invokes the inherited Finalize by reflection and then calls GC.SuppressFinalize. The class keeps m_ConnectionPoint and a list of _DSZCAPdfSignCtrlEvents_SinkHelper objects in m_aEventSinkHelpers. Each helper carries the m_dwCookie it got when it was advised. None of these are touched on dispose, so the connection stays live. The inherited Finalize is effectively empty, so calling it does not clean anything up either. I am not sure that is true of every class in this hierarchy, so it still needs a look.

The fix is to do the cleanup inside Dispose itself, under lock(this), which probably matches how the add/remove event accessors guard the same fields. If m_ConnectionPoint is non-null, I unadvise every helper by its cookie, null the helper list, release the connection point with Marshal.ReleaseComObject, and null the field. The null checks keep a second Dispose harmless, and they also cover the case where no handler was ever added and the list was never created. I leave the reflection call and SuppressFinalize as they are.

A test should check three things. After Dispose, no sink receives events. Calling Dispose twice does not throw. Disposing with zero subscribers works.